The nested helper class inside StylesDictionary that builds our styles is called `gr`, and the object it hands to every XAML service provider is called `jsk`. Neither name says what it is, so anyone reading or debugging the Label, title or bordered-panel styles has to work out from context what these two things are. I'd like the builder and the dictionary reference to carry names that say plainly what they are. Every style must resolve and behave exactly as it does today.

Today `gr` is a private sealed partial class nested in StylesDictionary, spread over several files. Each part builds one style: the Label style, the title style, bordered panels, a BasedOn style. In each, `jsk` is passed to XamlServiceProvider and as the last argument of SimpleValueTargetProvider. So `jsk` is the root object the StaticResource lookups resolve against, most likely the dictionary itself. It is unclear what either name was meant to stand for. I'll call the class `StyleBuilder` and the reference `dictionary`, because that is what they are.

This is a pure rename. Because `gr` is partial, every declaration has to change together. If one file still says `gr`, the compiler quietly makes two separate nested classes, and members in one part can no longer see members in the other. So I'll rename the class in all its partial files at once. The same goes for `jsk`: its declaration, probably a field or constructor parameter in a file I haven't touched yet, must become `dictionary` in the same step. Otherwise every provider construction stops compiling. Whatever creates the builder, probably StylesDictionary's own initialisation, needs checking too. I also want to search for any string or reflection use of the old names, since the compiler won't catch those.

Nothing else moves. The parent chains, target properties, name scopes and XmlLineInfo positions such as (1255, 9) stay exactly as they are. A clean build is the first check. Beyond that, a test should load the dictionary and confirm that lookups like "DefaultFontFamily", "Gray900" and "White" still resolve, along with the light/dark AppThemeBinding values and BasedOn.